The generated game scene has cell enemies buried in the layers, but nothing else hostile. There are no shell enemies, no crawling line enemy and none of the traps the scene used to hold: the arrow and poison-cloud idols, the moving block and the rolling stone. The cell enemy's speed, bite and attack reach are not set up either. The scene should have a shell enemy in each layer below the third, a line enemy over the chest room, and those traps in their old places. Every bite should cost 10 health, so the underground is dangerous again.

The scene-building class runs a series of setup steps, ending with tutorials, collections and achievements. None of them touches enemies beyond the cell enemy that the map generator already places. Probably the cell enemy prefab's fields are left at their defaults, so its speed, damage and attack trigger are never set deliberately. The save test confirms the gap: it counts 15 DBDataEnemy rows, one cell enemy in each layer below the third. I want the new step to run last, after the achievements step, so that every controller and prefab it reaches for already exists.

For the cell enemy, I set speed 1.5 and AttackDamage 10 on the prefab. I shrink its BoxCollider2D to 0.4 by 0.4, because its path points sit 0.3 above cell middles and a full-size body would snag on the walls. Its attack trigger gets a circle of radius 0.8. The shell enemy needs a prefab built from scratch with BoxCollider2D, Rigidbody2D, ShellEnemyAnimator and ShellEnemyBehaviour. It then goes on EnemiesController.shellEnemyPrefa (the field name is odd, but it is what the controller reads). Each layer's ShellEnemyCount is 1 when startDepth is over 10, which should match "below the third". I run WireAll before touching AttackTrigger, awakeTrigger and the animator's shellAnimation, since those fields only exist once wiring fills them. The shell wakes through a Spine event, so its skeleton data needs a "Jump(Shell)" animation carrying a "Jump" event, plus a ShellBehaviour and a radius-1 trigger that sees the dog approach.

The line enemy is the fiddliest part. LineOfLineEnemy expects a row of cells, each with an inactive "End" child. I give it seven cells, a cellMargin of 0.5, and an enemy child placed in the middle. Its zone trigger has no radius of its own and reuses the box collider, calling WakeUp on enter and Sleep on exit; the enemy's own attack trigger gets radius 0.6. A small helper that wires an EnemyTrigger to an enemy and method, adding a circle only when the radius is positive, keeps these five triggers uniform. To get one line enemy spawned, I mark the bottom row of the third layer's chest template with the L designation.

Spawning line enemies also touches EnemiesController. Lines are tracked in `lines`, but the enemies themselves are never added to `lineEnemies`, so I add them in both spawn paths and remove them on death. Otherwise anything iterating `lineEnemies` misses them or keeps stale references.

While checking how these enemies see the dog, I noticed a raycast bug in IncellEnemyBehaviour and ShellEnemyBehaviour. Their Physics2D.Raycast calls pass _mapLayerMask where the distance belongs, so the cast uses the default layer mask and a meaningless length. I pass raz.magnitude as the distance so that the mask really applies and the ray stops at the dog. Without this, the obstacle check is unreliable for exactly the enemies I am enabling.

The traps are fixed world objects. An arrow idol at x 50, three cells down, shoots left; its PoisonBullet prefab is a kinematic trigger. A cloud idol at x 47 has a 3 by 1 damage region, and its textActive starts hidden after wiring. A move block at x 5.5 travels between y 2.6 and 1.1. A block generator rolls a stone from x 1.5 to 4.5 for 10 damage. The save test should now expect 15 × 2 + 1 enemies: one cell enemy and one shell enemy per lower layer, plus the single line enemy.